The contact model no longer builds against the current shared libraries. Other domain code, such as the law-email service and the new inactive time ticket model, now looks up table maps by table name and passes a second argument, 1, when asking DateUtils for the current database timestamp. The contact model still uses the old forms. It also imports several namespaces it does not use, including Common.Library. Bring the contact model in line with those conventions so the domain project compiles again. Contacts must keep the same table map, default sort and timestamp stamping on create and edit.

Right now the contact model map sets `currentTable` from `TableMap.GetTableMap(TableMap.DBTables.Contact)`. The comment beside it says the default first-name sort depends on that field being initialised first. Both the create defaults and the edit/patch path stamp `vm.timeStamp` with the single-argument `DateUtils.GetCurrentTimestamp_DBTime(uvm.userCompany.TimeZoneOffset_DbToUTC)`. The code elsewhere has moved on. The new inactive time ticket map calls `TableMap.GetTableMap("TimeTicketInactive")`, and the law-email service now passes a trailing `1` to the timestamp helper. So the contact file is out of step with the shared code and probably fails to compile.

The fix follows the conventions the neighbouring code already uses. I'll look up the map by the name "Contact" and leave the field where it is, so the textual-order comment still holds and the default sort initialiser sees a populated map. At both timestamp sites I'll pass `1`, the same value the law-email service passes. I'm not going to change the meaning of that argument here, and I'll keep the comment that the timestamp is refreshed on every edit, patch or not. I'll also drop the usings this file doesn't need: Contact.MetaData, Common.ExtensionMethods, Common.Library and Address.Model. Common.Library looks like a dependency that other files are shedding too, but that still needs a look project-wide.

The risk is that "Contact" has to resolve to the same table properties the enum did. A wrong key would break every contact query at type load. A test should load the contact model map and check that `currentTable` is non-null, that it has the expected table name and alias, and that the default sort resolves to the first-name column. A second test should check that creating and patching a contact both set `timeStamp` from the helper and that other defaults such as `active` and `entry` are unchanged.